Any signed-in user can delete an event someone else created, or unregister another person from an event by passing their user id. Deleting and updating an event should be limited to its creator. Unregistering should be limited to yourself, unless you are an admin.

Right now UnregisterEvent only looks up the caller when userId is empty. Any userId that is supplied goes straight to _eventService.UnregisterEvent. I'll add a branch that returns Forbid() when the supplied id differs from _userManager.GetUserId(User) and the caller is not in RoleNames.Admin. The comparison is an exact string match. A caller who passes their own id in a different case or format would probably be refused, so that is worth a look. DeleteEvent passes only the id today.

I'd rather keep the ownership rule in the service, next to the entity's CreatedBy, than load the entity in the controller. So DeleteEvent gains a Guid userId and returns LoggingEvents.NotAllowed for non-creators. The controller resolves the user, returns BadRequest when there is none, and surfaces the code through the existing "Error deleting event: code" message. UpdateEvent likewise returns null for non-creators, and the interface docs change to match. A failed Guid.TryParse leaves Guid.Empty, which shouldn't match a creator. Tests should show that another user's update and delete leave the event intact, with "code 7000" in the response. They should also show that unregistering the admin with a portal account gets 403 and the admin stays registered.